When the editor loads device definitions for the current machine type, everything after that model's "[model]" header is read as data. This includes the sections of other models that follow it. Parsing should stop at the next section header so that devices from other models do not leak into the current one.

The loader builds sTitle from SysDef.MachineTypeString[MainData.MachineType]. It sets isReadData once it sees that header, and from then on it splits each line on "=" with a parser and switches on fields[0]. Nothing ever ends the read. The comment itself admits there is no end marker. So when a file holds several model sections, the entries of every later section get parsed into the current model's device table.

The simplest fix is to break out of the read loop as soon as a data line's first field starts with "[". A bracketed header never contains "=", so it arrives as one field, and checking the prefix catches any header without listing model names. It has to go right after ReadFields and before the switch, so the header is never treated as a device line. I'll also update the comment to say that parsing stops at the next section header.

A test should load a file where the target section is followed by another model's section. It should check that only the target's entries are loaded, and that a section placed last in the file is still read through to the end of the file.